The enumerator table makers in the Device.EnumeratorTableMakers namespace, such as KeyFunctions2TableMaker, derive from a base class that does not exist in this project, so the code does not compile. The drop-down tables they feed (key functions and similar) must be built the same way 007's Util builds them. That means an Id and a resource-based Name, any extra columns, and a NeedData flag where one applies. The configuration pages rely on finding rows by Id.

KeyFunctions2TableMaker and its siblings override TableName and the other table members, but the base class they inherit from is not defined here. Other code consumes the resulting DataTables. It calls Rows.Find with a KeyFunction value, so the Id column has to be the primary key. It also reads "Id" and "NeedData" from the DataRowView behind a BindingSource, and copies tables before removing rows. I'm defining an abstract EnumeratorTableMaker in this file, modelled on 007's Util. Subclasses supply TableName, Items, ColumnsToAdd and ResourcePrefix, plus an optional NeedsData override that defaults to false. MakeTable adds Id (int) and Name (string) first, then the extra columns. It sets the primary key on Id. Each Name is looked up as "Prefix_Id" through the resource manager, with the key formatted in the invariant culture, which matches the "AlarmSendMethod_{0}" pattern used elsewhere. A template base keeps the table layout identical across enumerations rather than repeating it in every maker.

There are a few edge cases. NeedData is filled only when a subclass actually adds that column. A missing resource string gives a null Name, not an exception, and probably still needs checking. Duplicate item ids would make the primary-key insert throw. I call AcceptChanges so that copies start clean. Existing subclasses still need checking against the abstract members. A test should confirm the column order, that Find by Id works, that Name comes from the resources, and that NeedData matches NeedsData only when that column is present.